Tests that need a train on the road have to build its trip by hand: set the train id and start city, add each leg, set the start time and compute the end time. A single test helper should send a train from its current city through a list of cities, leaving now.

The test helper class already gives access to a train through TRPlayer.trains and can end a trip with EndTrip, but nothing puts a train on a new trip. I will add a params helper that takes the train info and city ids. It creates a TRTrip with the train's trainID and sets both startCityID and endCityID to t.trip.endCityID, since that is the city the train is in. It adds each city with addLeg, sets startTime to DateTime.Now, calls updateEndTime, and assigns the result to t.trip so EndTrip can work on it next.

I wrap each addLeg in Assert.True. An illegal leg then fails the test at once, instead of quietly leaving a shorter trip. The helper probably relies on addLeg moving endCityID forward, and it needs t.trip to be set already, which fresh trains probably satisfy; that still needs a look. A test should check that the trip's start city is the old end city, that its end is the last city given, and that EndTrip then completes it.